On the Import Passwords form, picking a different drive in the drive list does nothing. The folder and file lists stay on the old drive, so users cannot browse to a file on another drive. Changing drives should move both lists to the chosen drive.

The designer wires the drive list's SelectedIndexChanged event to lstDrives_SelectedIndexChanged, but no such method exists in the form's code. The folder list already passes its path on to the file list in lstFolders_SelectedIndexChanged, and choosing a file updates lblFolder. The step from the drive list is the only missing link. I'll write the handler the way the sibling forms write their drive handlers: set lstFolders.Path to lstDrives.Drive, then copy the folder path into lstFiles.Path.

Selecting a drive that isn't ready, such as an empty removable drive, probably throws when the path is assigned. So I'll catch the exception and log it through MMain.WriteToLog with an "Import Passwords - Drive Change" tag, rather than letting the form crash. A test should pin down that choosing a drive moves both lists to it, and that a failing drive is logged instead of raised.